The engine test scenes cannot check that an announcement near the screen edge stays visible. Each announcement locator sits directly on the board, so a test has no resting centre to move while still seeing the on-screen correction separately. Tests need that structure.

Today the scene builder creates six announcement locators per location, each a direct child of the board. Each has a 400 by 600 RectTransform, an AscensionAnimationLocator with its location and instance set, and an AnnouncementLocator. A test of the keep-on-screen behaviour needs to place the announcement's centre in a chosen spot, for example far enough out that its corners cross the screen edge. It then has to read how far the locator was pulled back in. If the locator hangs straight off the board, both the placement and the correction would live in the same localPosition, and the test could not tell them apart.

So I give each locator its own parent, an announce area that marks the centre. It gets a default spot of 700, 200 so the scene still looks sensible. The locator stays at zero inside it, so any non-zero localPosition means an adjustment. A test can then move the area, play an announcement, and assert on the locator's offset and screen corners. It should also check that a locator whose area is well inside the screen keeps a zero offset.

Lookups probably still find the locator itself by location and instance through the animation manager. That needs a check, along with any code that assumes the locator's parent is the board.